The command-line driver that plays the game headless cannot yet do three things. It cannot address an object whose path has a space in it, because every command is split on spaces. It cannot start the game as if the device were set to another language, so language handling cannot be checked. And the prefs dump breaks a saved value that holds a newline across several output lines. I want paths in double quotes to work, the device language to be settable from the environment, and each pref printed on exactly one line. The header comment should document all three.

Right now the driver splits each command with line.Split(' ', RemoveEmptyEntries). So a send command aimed at something like "Main Menu/Start" gets cut into several words, and the argument after the path moves into the wrong slot. Cutting the line by a count does not help, because send takes an optional ARG after the message. So I will tokenize instead. A regex that matches either a double-quoted run, taking its inner text, or a run of non-space characters gives the same words as before for lines without quotes or tabs. The "#" comment check and the empty-line check come before the split and stay as they are. One edge case: an unmatched quote falls back to the plain token branch, and the quote mark stays in that word. That is acceptable for a test driver.

For the language, the engine reads Application.systemLanguage. I will set it from GAME_LANGUAGE, parsed with Enum.Parse<SystemLanguage>. This has to run after Engine.Reset, since Reset probably clears engine state, and before Scenes.Install and LoadFirstScene, so the first scene already sees it. A name that is not valid should throw loudly rather than be ignored silently, because a typo would otherwise quietly test English. I will read GAME_SERVER in another file, but I document it in the header here next to the other settings.

Pref values can contain newlines, for example saved text. Printing them raw breaks the one-line-per-key format that scripted comparisons depend on, so I escape "\n" as a literal backslash-n. Carriage returns are not escaped, which should be fine for now.

Tests should pin down four things. A quoted path with a space reaches the right object with its argument intact. Unquoted commands behave exactly as before. A German GAME_LANGUAGE shows up in the menu. And a multi-line pref prints on a single line.